Across the UI scripts, local variables and parameters carry vague or misspelled names, such as a generic obj for a host window, btnContiueR, _BtnComfirm, and a local named like its own AdventureDialog type. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In ShowCoinsAnimation, the parameter obj is really the window that hosts the coin effect. The method hides that window's optional "bg" child, adds the CoinsAnimationView prefab under it, and passes it on to IncreaseCoins. Inside that method the same object ends up in timeOutBuyCoinsView. The Transform named trans is simply the bg child. Calling them window and bg makes the role of each one obvious at the call site. It also keeps the name consistent with IncreaseCoins, whose parameter I am renaming to window as well.

This is a pure rename. The Find("bg") lookup, the null check, the AddViewByPrefab call with -1, and the argument order all stay as they are. Other files get the same kind of rename: coinObject in coinFlyAnimation, btnYes, btnContinue, adventureDialog, _BtnConfirm and contentViewAnimator. These are locals and parameters, so the only risk is a missed reference that fails to compile. No test needs to pin anything new. A build, plus a quick check that the coin animation still plays over the window, is enough.